In the layout code that sizes the 3D pane, the local variables holding the pane's width in landscape and its height in portrait are called tmpHalfWidth and tmpHalfHeigth. The names are misleading: on a tablet the value is two thirds, not half, and on a phone it is a max() expression. One name is also misspelled. Please give them names that say what they hold, so the sizing logic reads correctly. Layout behaviour must not change.

The current code computes the size of the 3D pane in two branches. In the first, where Grid3D sits in column 1, the value is MainGrid.Width * 2/3 on a tablet and Math.Max(MainGrid.Height, MainGrid.Width / 2.0) otherwise. That value goes into ColumnDefinitions[1].Width when the cube is visible and not full screen. The other branch mirrors this for RowDefinitions[1].Height. The locals are named tmpHalfWidth and tmpHalfHeigth. "Half" is only one input to the phone case and is plain wrong for the tablet case, and "Heigth" is a typo. The comment above already explains the real rule, so the names contradict it.

I will rename them to paneWidth3D and paneHeight3D. The names say which pane the value is for and which axis it measures, without claiming a ratio that changes with the idiom. I considered folding the expression inline into the ternary. That would make the already nested cubeVisible/ShowingFullScreen conditional harder to read, so I am keeping a named local. Both variables are block-scoped to their branch, so no other references need updating in this file.

This is a pure rename. The expressions, the full-screen override to MainGrid.Width or Height, and the 0 when the cube is hidden all stay the same. No test should see a difference. A layout test would only need to keep passing: two thirds on a tablet, the max rule on a phone, full size in full screen, and zero when hidden.